Two bugs in the file configuration dialog. When it opens on options that already have column filters, the Copy and Cut buttons and the column name text box stay disabled until the user changes the selection. Also, picking the "03/05/1999 (mm/dd/yyyy)" date format stores a two-digit-year format string instead of the four-digit one its label promises.

When the dialog loads existing filters, it fills the list. The surrounding comment says SelectedIndexChanged fires only on an actual change, so the handler that enables or disables the per-row controls probably never runs for the initial selection. I'll call RefreshEnabledStatusOfControls right after the list is loaded, before the filter-group checkbox is set. That way the state is correct no matter which events fire. Forcing a selection-change event would work only by accident. The refresh should handle an empty list too; I still need to check it.

The second bug is a typo. mmddyyyyToolStripMenuItem has Tag "mm/dd/yy", but its Text advertises mm/dd/yyyy, so the Tag becomes "mm/dd/yyyy". Tests should click that menu item and assert the stored FormatString is "mm/dd/yyyy". They should also reopen the dialog on saved filters and assert that CopyButton, CutButton and ColNameValueTextBox are enabled.